The modify-version dialog still looks up its localized captions through the old `HS` string keys: the OK/Cancel/Help buttons, the project, current version, modified date/time and new version labels with their separator, the window title, and the warning shown when the help page cannot be opened. The rest of the host is being moved onto a single set of string identifiers kept on `Define`, so this dialog is now out of step. Switch the dialog to that shared set so it builds with everything else and shows the same localized text as before.

On first activation, guarded by `m_AlreadyActivated`, the dialog replaces the designer's fixed English captions with `Helper.GetString` results. It sets the three buttons, the four name labels and the form title. Each label gets its caption plus a colon-like separator string (`HS.CaptionColon`). The help handler calls `Help.ShowHelp` on a relative html path and, if that fails, shows a warning built from `HS.Help_DotChmNotFound`. The lookup calls and the message box stay as they are. What has to change is where the IDs come from. Other forms are dropping `StringResource`, `Types.Exceptions` and various local enums in favour of `Define` members such as `Define.STRINGID_HELPDNE` and `Define.LOG_LEVEL.WARNING`, so this file has to follow.

The mapping is mostly direct. OK, Cancel and Help map to `STRINGID_OK`, `STRINGID_CANCEL` and `STRINGID_HELP`. The colon maps to `STRINGID_NAMEVALUESEPARATOR`, and the missing-help warning maps to `STRINGID_HELPDNE`, the same ID the main form now uses for its help failures. The labels are less obvious. The old keys were positional (`FormModifyVersion_Label0` through `Label3`), so I match them by meaning: project, current version, modified date/time and new version. The title maps to `STRINGID_MODIFYVERSION`. Reusing `STRINGID_PROJECT` for the project label is probably fine, since the main form's default tab caption uses the same ID. I keep appending a separator string rather than folding the colon into each label's text, because that keeps the separator localizable on its own.

The risk is a wrong mapping, which shows up as the wrong caption rather than a build error. That matters most for the labels and the title. I still need to check that each chosen `Define` ID resolves to the text the old key produced in every shipped language, and that the `HS` type can be removed once nothing else refers to it. A test should open the dialog in each supported locale and check every button, label, separator and title string. It should also force a help failure and confirm the warning text appears with the "Interact Xpress Manager" caption.